The recurring-rule dialog code inside the main window is hard to read. Its event handlers take parameters named `a` and `b` instead of the usual sender and event-args names. The sender is also declared non-nullable, which doesn't match the nullable event delegate signatures. The rule validation method uses cryptic locals (`expected1`, `tolerant`), and one of them sits right beside a field called `expected`. I want these names cleaned up and the sender nullability corrected. The dialog's behaviour, messages and rule construction must stay exactly as they are. This is a readability and warning-hygiene fix only.

Inside `RecurringRuleDialog`, `OnFilterChanged` and `OnPickChanged` are declared as `(object a, TextChangedEventArgs b)` and `(object a, SelectionChangedEventArgs b)`. Neither body reads its parameters. One just calls `RefreshChoices()`. The other reads `pick.SelectedIndex` and writes the unsigned amount into `expected.Text`. `ValidateAndBuildRule` parses into locals called `expected1` and `tolerant`. The name `expected1` exists only because `expected` is already the TextBox field. A reader can easily confuse the parsed decimal with the input box it came from.

For the handlers I'll use the standard `(object? sender, ...Args e)` shape. With nullable reference types enabled, the event delegates probably pass a nullable sender. A non-nullable `object` parameter then likely causes a nullability mismatch warning where the handlers get subscribed. Those subscription sites should still be checked to confirm they compile cleanly, but renaming the parameters and adding `?` won't affect method-group conversion. I'll keep the handlers as named methods and not convert them to lambdas. They are `internal` and may be wired up by name from the owner. Moving them around would be more than the task asks.

For the locals I'll use `expectedAmount` and `toleranceAmount`. These pair naturally with the `expected` and `tolerance` text boxes without shadowing them. Everything else stays as it is:
- the validation order
- the `value <= 0` and `toleranceAmount < 0` bounds
- the null checks
- the exact error string
- the pattern `expectedAmount is not { } value`

The `RecurringRule` constructor keeps receiving `value` and `toleranceAmount.Value` in the same positions. The `.Value` access stays sound because the null check in the preceding guard condition returns early.

Edge cases shouldn't move. An empty or whitespace amount, a zero or negative expected amount, a negative variation, and no selected transaction all still return the message. A variation of zero still passes, as the doc comment says. Nothing else in the file should need touching, since the renamed identifiers are all local to these methods. A test, if one exists for this dialog, should pin down four things:
- a zero tolerance is accepted
- a zero or negative expected amount is rejected with the unchanged message
- a valid selection builds a rule whose direction follows `chosen.Amount > 0`
- the expected value is stored unsigned